The listener collection gives subclasses no way to notice when a listener is registered or unregistered. They cannot, for example, start or stop an underlying resource as the listener count changes. There is also no way to drop every listener at once. Subclasses need notifications for both, and callers need a single call that clears all listeners.

Today addListener and removeListener rebuild a copy of the listeners array inside a lock on syncObject and then swap it in. Nothing runs afterwards, so a subclass cannot react. I will add two protected virtual hooks with empty bodies, one for an added listener and one for a removed one. I call them after the lock is released rather than inside it. Running overridable code while holding syncObject could deadlock or re-enter the collection if an override adds or removes listeners. For removal I capture list[i] before RemoveAt and pass that to the hook. The stored entry may be a wrapper found by the match predicate, not the argument itself, and the hook's doc comment should say so.

removeListener returns early inside the lock when nothing matches, so no hook fires then. For clearing, I take the current array and replace it with an empty one under the lock, then fire the removal hook once per taken entry outside it. Since the array is copy-on-write, iterating the captured array is fine. I still need to check whether addListener has its own early return, such as a duplicate check, that should skip the hook. Tests should pin down several things: one callback per add and per remove, no callback for an unknown listener, one removal callback for each entry on a clear, an empty collection afterwards, and the stored instance being the one handed to the hook.